The market research page decides which addresses stay in the web view by counting requests: only the first http or https address loads in place, and every later one opens in the device browser. It should instead keep the campaign page in the view until it has finished loading, as the notice page does, and only then send links out.

Today the constructor sets webView.DecideCanLoad to ShouldLoadUri. That method uses a private campaignPageLoaded flag: the first http-prefixed address sets the flag and is allowed, and every later one is handed to Launcher.OpenAsync and refused. Other schemes always load in place. Because the flag counts requests rather than tracking the page, any extra http request the campaign makes while it is still loading would probably go to the device browser, for example a redirect. The rule also differs from the notice page.

I will use the notice page's approach. I drop the flag and assign DecideCanLoad in a LoadFinished handler, so the filter is off during the first load. ShouldLoadUri then refuses every http or https address and still lets other schemes through. LoadFinished fires after every load, but assigning the same delegate again does no harm. I still need to check whether LoadFinished fires when the first load fails. If it does not, links would stay unfiltered. The test has to signal that the load finished, through SendNavigated, between the campaign's navigating event and the link's. It should check that the campaign is not cancelled and that the later link is.